Getting the report form and the WinForms control out of the hosting MFC view fails. Today both are declared as unmanaged ThisCall exports from Synthesizer.dll that return managed objects. That cannot work, so ShowReport, JoinReportForm and HandleReportFormRecordCount cannot reach the form. Both lookups should resolve in managed code from the view's stored control handle, keeping their current names and signatures.

Module1 currently declares GetWinFormsControl (taking a WinFormsControlHost*) and ziz (taking an aud*) as DllImport ThisCall externs into Synthesizer.dll. Their return types are System.Windows.Forms.Control and SelectionReportForm. A P/Invoke cannot hand back a managed class instance that way, so both lookups are broken. The host keeps the control as a GCHandle in an int-sized slot, probably the one at the view's +128. I can read that slot, turn it into a GCHandle, and cast Target to the expected type. I keep the names and parameter types, so call sites in ShowReport, JoinReportForm and HandleReportFormRecordCount don't change.

I move both into the partial Module1 file that already holds similar helpers such as the GSelectionReportView delegate proxy lookup, and delete the extern declarations here so the names don't collide. The int read assumes 32-bit pointers, which matches the rest of this code. If the handle holds some other control, the cast in ziz throws instead of returning a wrong object. That is worth pinning down in a test, along with a round trip in which a form stored in a GCHandle comes back as the same instance.